The EDID comparison crashes when no connected display matches, because the code looks up the first matched display's data without checking that it exists. Closing the device can also crash if the USB monitor thread was never started. Both cases should fail gracefully: the EDID case should tell the user the EDID data is not supported and stop.

Right now the EDID compare loop reads EDIDList[0][i] for every byte from EDID_Start_Byte to EDID_End_Byte. Its own comment admits that when no display matched there is no key 0 and the lookup throws. I want to check ContainsKey(0) once, before the loop, and show "EDID Data is not supported." in an "Error" message box and return. Catching KeyNotFoundException inside the loop would hide the real cause and leave CurrentEDIDStartToEnd half-built. The other case the comment names, an EndByte past the end of the loaded array, still throws after this. I am only fixing the missing-display case, so the comment needs updating to say the mode returns early.

On close, after CancelIOEX and the 100 ms delay, the code polls ThreadUSBMonitor.ThreadState until the thread is Stopped or Aborted. If the thread was never created, that dereference throws a null reference. I will add a null check to the loop condition so that close skips the wait. A test should cover an empty EDIDList, which should give the message and no exception, and a close call with no monitor thread.